When a page throws and the app's error boundary shows its fallback UI, navigating to another route still shows the error. The boundary should reset itself whenever the user navigates. That way the new page renders normally and the user is not stuck until a full reload.

The App component holds an ErrorBoundary reference in errorBoundary and renders its subtree inside it. Once that boundary catches an exception, it keeps showing its error content. Nothing in App ever calls Recover, so client-side navigation through NavigationManager swaps the route, but the boundary stays in its faulted state. The existing handler that calls Navigation.NavigateTo("/", forceLoad: false) hits the same issue, because it does not reload the page.

I'll subscribe to Navigation.LocationChanged in OnInitialized and call errorBoundary?.Recover() from the handler. The event may fire outside the renderer's sync context, so I go through InvokeAsync. The reference can be null before the first render, hence the null-conditional. The subscription needs matching cleanup, so App implements IDisposable and unsubscribes in Dispose to avoid keeping the component alive. A test should throw in a child, navigate, and check that the fallback is gone. It should also check that disposing the component removes the handler.